When the program runs where the browser control has no engine behind it (Mono without one), fetching a web page waits out its whole retry loop for a document that never arrives. The fetch should give up at once, because nothing will ever load.

The wait loop in the web fetch exits when RegWB.ReadyState reaches Complete. Each pass it sleeps for waitTime, calls Application.DoEvents, and, if RegWB.Document or its DomDocument is Nothing, logs "document is nothing" through fnDebug and updates lblMsg. Without an engine the control never leaves Uninitialized and never gets a document after Navigate. So the loop keeps retrying and logging until its time limit, which stalls callers such as the update check. Tests elsewhere probably want that check to finish quickly.

I add an early Exit Do, placed after DoEvents so events have one chance to start the load. It fires only when ReadyState is Uninitialized and Document is Nothing together. A real engine moves past Uninitialized, or has a document even while it is still loading, so it keeps waiting as before. Code after the loop probably has to cope with a missing document, and I still need to check that. A test should show that the update check gives up well within its limit and leaves licence state unchanged.